Each renderable kind currently carries its own copy of the placeholder drawing, with a hard-coded 64×64 frame repeated across classes. The scene should draw every renderable one way: each kind supplies only its size and the point it turns about, and the default box size is defined once. Sprite instances should stay 64×64 and turn about their centre. Their animation time should change only through playback, still wrapping when looping and clamping otherwise. This keeps the kinds consistent and avoids fixes landing in one class but not the others.

Right now SpriteInstance keeps its own static FrameSize of 64×64, overrides Size to return it, and overrides Draw to call DrawPlaceholder with that size and half of it as the origin. StaticImage and BitmapText do much the same with their own sizes and origins. Renderable is becoming the only thing that draws: one internal Draw that takes the sprite batch and the placeholder texture, a virtual Size that defaults to 64 on both axes, and an Origin field that each subclass fills in. So SpriteInstance no longer needs FrameSize, its Size override, its Draw override or the Graphics using. It only has to set Origin to Size / 2f in its constructor. That call is virtual, but SpriteInstance does not override Size, so the base 64×64 applies and the result matches the old centre pivot.

I'm also tightening AnimationTime to a private setter, so only Play, the constructor and Advance can move it. Any outside code that assigns it will stop compiling, and I still need to check for that. Advance becomes a single expression: for looping it uses (time % duration + duration) % duration, which keeps negative playback rates inside the range, and otherwise it clamps to zero and the duration. It behaves the same as the old branchy version. A zero AnimationDuration still divides by zero when looping, as before, so I'm not claiming a fix for that.

Tests should check that a new sprite reports Size 64×64 with Origin at 32,32. They should also cover a looping advance past the end and below zero (with a negative rate) landing back inside the duration, and a non-looping advance clamping at both ends.